The ffmpeg helpers treat any converter run that ends in time as a success. A merge that fails still reports true and can delete its segments. A failed audio extraction reports true. FormatMp4 and FlvToMp4 delete the original file even when ffmpeg produced nothing usable. When a merge or extraction runs out of time, the retry can collide with the leftover process or with the partial output. Each helper should report or act on the real result. A failure must leave the source files where they are, and a retry must start clean.

Today none of these helpers reads the converter's exit code. MerGer loops: if WaitForExit(WaitForExitMill) times out, it adds 600 to the wait and continues, and the old process is never killed. The next try then writes the same target while the first may still be running. On a normal exit it closes the process and breaks, deletes the segments when delFiles is set, and returns true. The old comment says as much: true only means it exited within the wait. GetAudio does kill by name on timeout, but it neither waits nor closes the process. The partial output at ToFilesPath stays, and -n then makes the next try stop at once. FormatMp4 and FlvToMp4 wait without a limit and then delete the source unconditionally.

My plan is to capture ExitCode before Close in every helper and treat anything but 0 as failure. In MerGer, a nonzero code returns false before the delFiles block runs, so the segments survive. On timeout I kill the process, wait for it to exit, close it, and delete aa so the next try starts fresh. aa is probably the per-try input list that the loop writes again, and that still needs a check. aa also goes after a normal exit. In GetAudio's timeout path I wait and close after KillProcessByName, delete ToFilesPath, and try to delete this try's converter copy tfile. The function then returns exitCode == 0. FormatMp4 returns early before deleting FilePath, and FlvToMp4 deletes FlvFilePath only on success.

I could have wrapped each helper in a retry or error callback instead, but the existing contract is a bool return or a silent void. Honouring the exit code inside that contract keeps callers unchanged. Edge cases: Kill can race with a process that has just exited, and the outer catch would then take over. File.Delete is harmless on a missing ToFilesPath. Deleting tfile sits in its own try because the copy may still be locked.

Related code moves with this. The FormatMp4 class throws on a nonzero ffmpeg exit and restores the source in place of the partial output. Another class's tempFilePath gets Path.Combine, so the temp file lands inside the target folder. The tests should use a clip that fails on purpose: a Matroska file with PCM audio under an .mp4 or .flv name. They should assert that MerGer and GetAudio return false, that the segment remains, that FormatMp4 leaves the file length unchanged, and that FlvToMp4 keeps the source.